The wizard form's load handler uses run-together lowercase local names such as visualconfigfileobject and configurationfilepath. These are hard to read and don't match the descriptive naming now being applied to controls elsewhere in QuaviVel. Rename them for readability, with no change in behaviour.

Right now MainWizardForm_Load builds a VSDSupport.VisualConfigFile into visualconfigfileobject. It builds the APPDATA "\\ShowDirector" path into configurationfilepath and loads "\\visual.cfg" from it. Then it passes GetValue("language") to the message texts so the title and message labels get localized. The names are all lowercase and run together, and "filepath" is misleading because the variable holds a folder, not a file. I'm renaming them to visualConfigFile and configurationFolder. Elsewhere in the project, controls are being renamed to descriptive names like title_ultraLabel and warning_ultraLabel, so this keeps the same direction.

Both variables are locals used only inside this handler, so nothing outside it changes. I'll update the Load call and the GetValue("language") call to the new names. The path string, the config file name and the lookup key stay exactly as they are. There's no new logic to test. It's enough that the form still builds and loads, and that the labels still show the localized text for the configured language.